When several threads call PinYinUtil.GetHtPinyin at the same time, the pinyin syllable table can come back half-filled, or the call can throw on a duplicate key. Concurrent callers should always get one complete, shared table, and the table should still be built only once.

Right now GetHtPinyin assigns a fresh, empty Hashtable to the static _htPinyin before it fills it in. The lines at the top of the method probably return early when _htPinyin is already set. If so, a second thread can pick up that empty or partly built table and return it. Two threads that are both building can also call Add on the same shared instance. They would then collide on a key, which Hashtable.Add rejects. The shared field is published too early. I plan to fill a local Hashtable, so nothing shared changes until the whole table is ready. Then I publish it under a private static lock, and only if _htPinyin is still null.

I chose to build outside the lock and publish once, rather than hold a lock for the whole build. This keeps the slow part free of the lock. The cost is that racing threads may each build a table, and all but one throw theirs away. After the lock, the method returns _htPinyin and not the local table, so every caller gets the same winning instance. I still need to check how the early-return check at the top reads _htPinyin outside the lock. A test should call GetHtPinyin from many threads at once. It should check that no call throws, that every call returns the same instance, and that this instance holds the same number of entries as a single-threaded build.